The registration/info-input screen names its locals badly, and that makes the code harder to read. The Transform that holds the panel is called mBackGround. It looks like a member field because of the m prefix, and it refers to the "Panel" child, not the background. The serialized request bytes are called getData_1, which says nothing about what they are for. I want these locals renamed to say what they hold. Behaviour must not change. The same cleanup should reach the sibling login and registration screens so the network-send code reads the same everywhere.

In Start, this class looks up transform.Find("BackGround").Find("Panel") and stores the result in a local called mBackGround. It then uses that local to fetch the Phone, Code, Name, Pass and Again input fields and the Sure, Child and Guardian buttons. The name misleads in two ways. The m prefix is how this class marks its fields (mPhone, mSure, mGuardian), so a reader may assume mBackGround is a field too. The node it holds is also the Panel child, not BackGround. I'm renaming it to panel, which matches what Find returns and reads as a local.

The send paths have the same problem. The code-request path, mSure_Click and the login call inside the notifier handler each build a request, serialize it with YouKe.Data.Serialization.Serialize into getData_1, and pass it to GameServerMgr.GetInstance().StartCorSend along with a command id (Req_Register, Req_RegisterInfo, Req_PasswordLogin). The "_1" suffix suggests a second buffer that doesn't exist, and "get" is wrong for outgoing data. I'm going with sendData. I considered inlining the Serialize call into StartCorSend, which LoginSurePass and LoginFoget already do. I'm keeping the named local here because these methods log or set other state around the send, and a named buffer is easier to step through in a debugger. Every block I touch in InfoInput and InfoInputWX keeps the getReq name. Renaming it would spread the change wider than needed. The lines around each send, such as ValueSet.sendCodeTime assignments and the Log.Debug of getReq.Area, stay exactly as they are.

Each renamed local is declared inside its own block, so the three sendData declarations don't collide. They live in separate methods, or in a nested branch of the notifier. The Chinese comment about servers handling multiple clients stays next to the DeviceId assignment. Nothing else refers to these locals by name, since they are method-scoped.

The sibling files get the same treatment for consistency. InfoInputWX has a similar Start structure, fetching only Name, Sure, Child and Guardian, and two of the same send sites. QQWX uses send_2, which becomes sendData. LoginSurePass names its request tt, and LoginFoget and LoginFogetLock name theirs mem. All of those become req. In the files that inline the call, the command numbers 605, 604 and 630 stay literal. Replacing them with enum members would be a separate change.

No automated test really applies, because this is a pure rename. The check is that the project compiles, and that registration, requesting a code and password login still send the same payloads with the same command ids. Opening the screen should still find every child under BackGround/Panel without null references.